Inverting a Transform2D gives the wrong result when the transform has rotation or shear (ra differs from rb) together with a translation. Mapping a point forward and then through the inverse does not return the original point. Inversion should give the true inverse for any non-singular transform, so that raycasting between coordinate spaces stays correct.

The inverse routine packs sx, sy, ra, rb, dx and dy into a column-major 3×3 DenseMatrix. It puts ra in row 1, column 0 and rb in row 0, column 1. It then reads the inverse back from the same swapped slots. I infer that the rest of Transform2D treats ra as the row 0, column 1 term (the y coefficient of x′) and rb as the row 1, column 0 term; that convention is worth confirming before I commit. Because the off-diagonals go in swapped and come out swapped the same way, the 2×2 linear part still comes back right. The translation does not: it is computed as minus the inverted linear part times (dx, dy), and that linear part is transposed. This is why only transforms with ra ≠ rb and a nonzero offset go wrong.

I will place ra and rb where the transform's own layout puts them, and read them back from the matching inverse entries. Flipping just one side would break the linear part too. The comment also needs fixing: it should say that column 0 holds (sx, rb, 0) and that the translation sits in the right column. The singular case, which returns the identity, stays as it is.

A test should take a transform with ra ≠ rb and nonzero dx and dy, apply it and then its inverse to a point, and get the point back. It should also check that pure scale-and-translate cases and singular input are unchanged.